Folder browsing in the font list has three problems. Turning on "include subfolders" has no effect, and fonts in nested folders are never listed. The folder box's recent-folders list is neither restored at startup nor updated when the user visits a folder, so the MRU list stays empty. Switching modes can also start a font load while one is still running, and that load throws. All three should work reliably.

In the background load, `searchOption` is computed from `settings.IncludeSubDirectories`, but the `GetFiles` extension it goes to never takes it. That extension enumerates only the top directory, so the subfolder toggle does nothing. I'll give the extension an optional `SearchOption` that defaults to top-directory-only, so other callers keep their behaviour, and pass the computed option through. The folder combo has `Add` and `Deserialize`, but this control calls neither. I'll deserialize `Settings.MostRecentlyUsedFolders` before the event handlers are wired, so that restoring the list doesn't raise `ItemsChanged` and rewrite the setting. I'll call `Add(folder)` where `_currentFolder` is set, before assigning `Text`. `Add` has to materialize its list, because the lazy query reads `Items` while `SetItems` replaces them.

`LoadFonts` can be asked twice in a row, once by a mode change and once by its button. Starting `_bgwLoadFonts` while `IsBusy` throws, so I'll return early in that case. I prefer this to cancelling and restarting, because both requests want the same load. The combo also needs its selection cleared when typed text no longer matches the selected item, since Mono keeps the stale item selected. A test should load a folder containing a subfolder and a fake `.ttf`, toggle subfolders and check that the count rises to 3. It should then move to a sibling folder and go back, and assert the back/forward and previous/next menus and that the MRU setting begins with a, then b. A helper that waits for the worker to go idle keeps these tests stable.